In IfTwoWallOnSameLine, the result variable is named `flag`, which says nothing about what is being checked. Give it a name that states its meaning, so readers can see at a glance what the method returns. Behaviour must stay exactly the same.

IfTwoWallOnSameLine starts a boolean at false. It compares the StartingPointData and EndingPointData GUIDs of OneWall against both endpoint GUIDs of TwoWall. If any of the four pairs match, the boolean becomes true, and the method returns it. So the method really answers whether the two walls share an endpoint, which is narrower than its name suggests. The local `flag` hides that. I am renaming it to `sharesEndpoint`, matching the descriptive renames going on elsewhere, such as `canDrag` and `firstPoint`.

I am not renaming the public method itself. That would ripple through every caller, which I would need to check first, so it stays out of scope. I am also not collapsing the four ifs into one expression, to keep this a pure rename with identical control flow. Nothing outside the method changes. An existing or simple test should still pass: two walls sharing any endpoint GUID pairing give true, and fully disjoint walls give false.